When a control is set up with only a key list and no single user config key, auto-save throws instead of saving, and resetting the user setting can throw as well. Auto-save should work with either kind of key, and reset should not fail.

DoAutoSave guards with !string.IsNullOrEmpty(UserConfigKey), and its own comment admits this throws when only a key list is configured, because the UserConfigKey getter requires the single key. So the configuration that should auto-save crashes instead. ResetUserSetting has the opposite mismatch. It guards with HasKey, which probably is true when either a key list or a single key is set. It then passes UserConfigKey to UserSettings.SetUserSetting, so a key-list-only setup reaches the throwing getter there too.

I am making each guard match what its body actually needs. DoAutoSave goes through InternalSave, which is meant to save under whichever key is configured, so HasKey is the right test. ResetUserSetting clears only the single key and never the key list, so it should check the backing field m_sUserConfigKey directly and never touch the getter when that is empty. I still need to confirm that InternalSave handles the key-list-only case without reading UserConfigKey. Tests should cover auto-save and reset for three setups: key list only, single key only, and neither key. None of them should throw, and auto-save should persist in the first two.